Two tests that read a unit through the dashboard each repeat the same setup and cleanup by hand. The M3 status test and the ultra A box inverter status test both patch the board flags byte of the 0601 read, find unit 37, set the active tab, run GetGlobalData twice, and then restore the flags and tab. Only the flag value, the tab and the assertions differ. This duplicated setup should be shared so the tests show only what they check. Adding another board-flag case should not mean copying the save-and-restore logic again, and each test's assertions must stay as they are.

Right now M3StatusReadFillsTheConfigurationIds and UltraABoxReadFillsTheInverterStatusWindow each save device.Reads["0601"][3] and CommonProperty.CurrentActiveTab. Each then writes its own flag byte (0x41 or 0xC1), calls Found(0x37, "IMC"), sets the tab ("btnTabStatus" or "btnTabEquipmentConfig"), builds a DashBoardBO and calls GetGlobalData twice. A finally block puts both values back. The two bodies are the same apart from those two inputs and what is asserted afterwards.

I plan a static helper that takes the board byte, the tab name and an Action<CommonDataBO> check. It runs discovery and the two reads inside a try and calls the check with the unit. The finally restores the flags and the tab exactly as the tests do now. I prefer a callback to having the helper return the unit. If it returned the unit, the finally would have to run before the test asserts, so the ultra test's frmInverterStatus would be built after the shared state had already been restored. Passing the check in keeps the assertions inside the window where the patched flags and tab are still live, which matches what happens today. The ultra test's using block for frmInverterStatus moves into the lambda unchanged and is still disposed before the restore runs.

The helper should not use a name that collides with the tests or reads as one, so I'll give it a descriptive one and put a short comment on what it does. The M3 test's existing comment moves down with the test, which now becomes a one-line call. The order of restores in the finally stays the same.

The startup tests in the other test file get the same kind of cleanup. The shared TCP scan preparation returns an Action that restores TCPIntervalTime, ConnectedDeviceList and FindDevice, so that pattern matches what I'm doing here. The GP board test further down might also fit the helper, but it needs its own look before I change it, so I'm leaving it alone for now.

No behaviour under test changes. The assertions stay the same: the M3 unit's ISM3, ConfigId1 and ConfigID2 against the texts at 0x010D and 0x010E, and the inverter page labels plus OutdoorFan4Speed against reads 068F and 068E. Both tests should still pass. Because the restore stays in a finally, a failing assertion inside the check still resets the flags and tab for the tests that run next.